The query filters built in the shared public class break when a user's scope yields nothing to match. The fallback condition is appended to the WHERE text with no leading AND, so the generated SQL is malformed and the query fails instead of returning no rows. These cases should give a valid query that returns an empty result, like the other filters do.

In this class, several methods build `strWhereSql` for each permission or scope case. When the else branch is hit, it appends the bare text "1=2". That fallback is meant to force an empty result. The branches around it probably append their conditions as " AND ..." onto a WHERE clause that already has content. A bare "1=2" therefore lands right after an earlier predicate with nothing joining them, and the database rejects the statement. The same pattern occurs eight times in this file, each in an inner else inside the two halves of a larger if/else, in four methods. I am changing every one of them to " AND 1=2". That keeps the "match nothing" intent and joins it the same way as the other fragments.

I am not reworking the builders to collect conditions and join them, because every other branch already relies on the leading-AND convention. The narrow fix matches that convention. Related code has the same flaw: the default branches that append " 1=5" in the drug-error and nurse-event builders need the same treatment. Some overtime filters also contain a full-width opening parenthesis "（" that should be an ASCII "(". I still need to check whether any caller starts the WHERE clause empty, because then a leading AND would be wrong. A test should run each method down its fallback path and confirm the SQL parses and returns zero rows.